The next button on the item info panel never shows for clips that use fewer points than the panel holds. The count includes points that Init left inactive for this clip, and those can never be played. The button should appear once every point set up for the current clip has been played.

The check loops over all of `items` and counts those with `isPlay` set. It then compares that count against `items.Count` and sets `isFinish` only when the two match. Init probably sets up just `this.num` points for the clip and leaves the rest inactive, so those extras are never marked played. A clip with fewer points than the list holds then never finishes. Counting against `this.num` fixes this. Bounding the loop by the same field also stops the loop from counting or reactivating the unused points through `SetActive(true)`. That assumes `this.num` never exceeds `items.Count`, which I still need to confirm in Init. The local `num` shadows the field, so I use `this.num` explicitly for the field.

A test should run a clip whose point count is less than the list size, mark each of its points played, and expect `isFinish` and the next button to follow. It should also check that the unused points stay inactive.